Under a culture that writes decimals with a comma, such as de-DE, field text like "12,5" is read as 125 during symbology field analysis. It should read as 12.5, the same way the renderer reads it, so class breaks and analysis agree with what is drawn.

TryNumber in SymbologyFieldAnalysisService first parses with Float, AllowThousands and AllowLeadingSign under the invariant culture, and only falls back to the current culture if that fails. Because the invariant culture treats the comma as a group separator, "12,5" always succeeds on the first try as 125, so the current-culture fallback is never reached for such text. The existing comment even relies on this, saying "1,234.5" parses the same under any culture. The renderer's TryNumber has the same ordering, and it is getting the same fix, so the two must stay aligned.

I keep the invariant-first order so "1.5" is still read as 1.5 under de-DE. I drop group separators only from the invariant attempt, using plain NumberStyles.Float, which lets a comma fall through to the current culture. The cost is that "1,234.5" no longer parses invariantly. Under de-DE it probably fails outright, and under a culture that groups with commas it parses through the fallback. A test should switch CurrentCulture to de-DE and check that "12,5" lands in the high class and "1.5" in the low one.